Every test class in the forum's test suite carries its own copies of the same helpers: registering a member, signing the administrator in, posting a topic through the editor's form, and replying. The copies have already drifted. Some fetch the editor without the topic type, and one lets the board vary. Any new test class has to copy them again. I want these steps to live once on the shared forum test server, so every test class signs in and posts the same way and a fix lands in one place.

Right now the review, poll and posting test classes each define a private Member that registers through user_reg.aspx and returns the signed-in client. They also each have a PostTopic that reads the hidden fields from board_addtopic.aspx, fills in title and body, and posts with a pt. Reply lives in two of them, and the review tests alone hold Admin plus the API key constant. The copies differ in small ways. The review and posting versions load the editor without pt and post with pt=0. The poll version passes pt both times and appends extra field pairs. The posting version takes a board number.

I'll put NewMember and NewAdmin on the server fixture as instance methods, since they need NewClient. PostTopic, NewTopicId and Reply will be static, next to Get, Post and Hidden. PostTopic defaults pt to "0", always uses board 2, and takes trailing name/value pairs so the poll tests fit. It returns the raw HTML rather than an id. Callers differ on what they assert, and some may expect a refusal, so extracting the id is left to NewTopicId. For NewAdmin, a comment will point at the API config file instead of the review tests holding their own constant.

Each class's wrappers then reduce to a call plus its own Assert.Contains on the success prompt, and the private Member, Admin, Reply and the posting tests' Hidden helper go away. I still need to check whether any posting test relied on the board parameter or on loading the editor without pt, because both now behave differently. The existing tests are the check: they should pass unchanged in the forum collection, with registration, admin sign-in, and topic ids parsed from the prompt link all behaving as before.